The message editor currently lets a draft be saved with no To address, but a message with no recipient cannot go anywhere. Drafts should be held to the same rule as outgoing mail. Separately, under Mono a body typed over several lines is saved with bare LF line endings, and those should become proper CRLF line breaks in the stored message.

SaveTo gathers the To and Cc addresses. It refuses to file only when strFolder is "Outbox" and there are no To addresses, so a draft with no recipient is saved anyway. I am dropping the folder test so every save needs at least one To address. The user then gets the same "No To: address..." notice whether they press Save Draft or Send. The comment above SaveTo has to say this too. The test for the draft flow should first press mnuSaveDraft on an empty editor and expect that notice, then go on as before.

The body is taken from txtBody.Text as it is. Mono's TextBox ends a typed line with LF alone, so the saved message gets bare LFs. I plan to turn every CRLF into LF first and then every LF into CRLF. Doing it in that order means text that already has CRLF is not doubled, and mixed endings all come out as CRLF. The send test should type a body of two lines joined by a bare LF. After decoding the MIME from the database, it should find the two lines joined by CRLF.